When an asset is switched back to being unmanaged, the location and function dropdowns lose their "Ungrouped" entry entirely. A managed system had renamed the empty choice to "Ungrouped", so deleting it also removes the user's way to choose no location or no function. Those dropdowns should offer the usual "none" choice again.

In the branch that re-enables editing for an unmanaged asset, the code looks up the item whose text is `Resources.SMResources.UngroupedText` in `ddlAssetLocation` and `ddlAssetFunction`. It then passes the result to `Items.Remove`. When nothing is found, Remove gets null and does nothing, which is what the comment relies on. When the item is found, it is deleted. But the comment says the entry is the result of a rename, so it is probably the list's empty or default item with new text, not an extra item. Deleting it throws away the "none" option, and with it probably the value that selection carries.

So I'll reverse the rename rather than drop the item. If FindByText returns something, I set its Text to `Resources.SMResources.AssetManagementDDLItemNone` and leave the item, its value and its position alone. The null check is now required, because setting Text on a missing item would throw. The comment also needs rewording. A test should cover both lists: with an "Ungrouped" item present it ends up with the none text and the item count does not change, and with no such item nothing happens and nothing throws.